In Opponent.GetKnight, the local names are single letters or vague: l, p, a, newA. That makes the armour-copying and ability-filtering logic harder to read than it needs to be. This pass across the model classes should rename them to descriptive names. It should not change behaviour: copied armour, the ability filter and the resulting Knight stay identical.

GetKnight clones every entry in armors into an array and passes it to the Knight constructor with career and level. It then sets displayName from name. Next it copies each ability whose position is below maxAbilities into a new list, which it wraps in an Abilities container for this.career. The names l, p, a and newA hide that intent. So I am renaming them to armorCopies, armor and ability, and adding the new Ability straight to the list instead of through a temporary. Other model files are getting the same kind of renaming and inlining in this pass, so this fits.

This is purely cosmetic. The strict "< maxAbilities" comparison, the constructor arguments and the clone-per-item order all stay the same. Armor.Clone still returns a MemberwiseClone, so the copies are still shallow. A test should check that armour copies are distinct objects with equal fields. It should also check that only abilities at positions below maxAbilities reach the knight, and that displayName matches the opponent's name.